In MainViewModel the public commands that the views bind to, such as OpenHelpCommand, SaveWorkspaceCommand and TestConnectionCommand, are backed by private fields whose names describe something else entirely. OpenHelpCommand returns moveColumnUpCommand, and SaveWorkspaceCommand returns refreshPreviewCommand. Some private helper methods have the same problem, such as the endpoint status refresh and the custom data source type detection. Because of this, nobody can check by reading whether a button does what its label says, and a real mis-wiring would be easy to miss. Each command and helper should carry the name of what it actually does.

Right now most ICommand properties in MainViewModel are expression-bodied getters that return a field with an unrelated name. OpenGraphPreviewCommand returns clearSelectionCommand, EditConnectionCommand returns applyFilterCommand, and RemoveCustomDataSourceCommand returns openWorkspaceCommand2. The endpoint group follows the same pattern, with RefreshLocalEndpointStatusesCommand returning connectSourceCommand and TestConnectionCommand returning disconnectSourceCommand. The output-column group does too: MoveOutputColumnUpCommand returns editSourceCommand. The helper that the constructor-side code fires without awaiting is called RunDiscoveryLoopAsync, but all it does is call CheckEndpointsAsync once with a default token. It is not a loop. In a partial file, the method documented as detecting a custom data source's type is named LoadDatabaseTablesAsync.

The fields don't describe their getters, and that is the whole problem. The public property names are what XAML binds to, so they form the contract. They stay exactly as they are. I rename the private side so that each backing field is the camel-cased form of its property: openHelpCommand, saveWorkspaceCommand, refreshLocalEndpointStatusesCommand, and so on. The helper methods get the same treatment. RunDiscoveryLoopAsync becomes RefreshLocalEndpointStatusesAsync, and LoadDatabaseTablesAsync becomes DetectCustomDataSourceTypeAsync. That matches the doc comment, which says it works only on custom sources that have a connection string.

I could rename the public properties to fit the fields instead, but that turns things backwards. It would break every binding, and it would keep names like moveColumnUpCommand that belong to no feature of this view. I could also add comments next to the odd getters, but that leaves the confusion in the code and still needs a reader to check it by hand. Renaming the fields is cheap and local, and the compiler catches any reference I miss.

Some properties already follow the convention and stay as they are: OpenDetailsCommand, AddCustomDataSourceCommand, DetectCustomDataSourceTypeCommand, OpenLogsCommand, OpenOutputTargetComposerCommand, OpenWorkspaceCommand, ExportWorkspaceXmlCommand, RemoveSelectedDiscoveryScopeCommand, ExportDataCatalogExcelCommand, ClearDataCatalogCommand, ExportOutputDataExcelCommand and MoveOutputColumnDownCommand. I need to be careful with openWorkspaceCommand and openWorkspaceCommand2. The second one backs RemoveCustomDataSourceCommand, and it must not be merged into the first during the rename. It is unclear why it had that name. The same care applies wherever the fields are declared and assigned, probably in the constructor or another partial file. Each renamed field must still be built with the same execute delegate it had before. Otherwise a rename quietly turns into a behaviour change. I still need to look at those construction sites and line each one up with its property. I also need to check that the delegate wired to detectCustomDataSourceTypeCommand points at the renamed DetectCustomDataSourceTypeAsync.

The fire-and-forget call keeps its semantics. It is still not awaited, and it still passes a default token to CheckEndpointsAsync, so it cannot be cancelled. Only the name changes. I should also search the rest of the project for any other caller of the old method names. Reflection, string-based lookups or nameof uses would not be caught by the compiler.

A test should pin down that every public ICommand on MainViewModel returns a distinct, non-null instance. It should also check the behaviour of a few commands end to end. Executing RefreshLocalEndpointStatusesCommand should trigger an endpoint check. DetectCustomDataSourceTypeCommand on a non-custom selection, or on one without a connection string, should leave the status text untouched. The save and open workspace commands should act on the workspace. These checks make sure the renaming did not swap any wiring.